Traffic cars misbehave after they slow down repeatedly or are reused. A gradual speed change does not follow its intended profile: the first three quarters of the time never reach three quarters of the drop, and the final stretch starts with a sudden jump instead of continuing smoothly. Stopping more than once can leave several hazard-flasher loops running at once, so the lights blink erratically. A lane-change lock can also survive a reset. Cars should slow smoothly and predictably, flash cleanly, and start fresh after each reset.

The speed-change coroutine has two phases. The first lerps from startValue toward the three-quarter point, (endValue - startValue)*3/4 + startValue, while Time.time is before startTime + overTime*3/4. But its t is elapsed/overTime, so it only reaches 0.75 when the phase ends. From 100 to 0 the speed is about 43.75 rather than 25, and the comment's "about 75" is wrong either way. The second phase also uses elapsed/overTime, so it starts at t = 0.75 from the three-quarter value. That gives a step from 43.75 to roughly 6 in one frame. I'll normalise each phase to its own window: the first over overTime*3/4, the second over the remaining overTime/4 starting at the three-quarter mark. Mathf.Lerp clamps t, so slight overshoot past the last frame is harmless. I'll fix the comment to say 25.

For the flashers, each stop starts TurnFlashersOn without keeping a handle, so overlapping stops stack loops. Calling StopAllCoroutines would also kill the speed and lane coroutines. Instead I'll keep the enumerator in a field, instanceIEnumFlashers, stop any previous one, and start the new one. The reset routine already nulls instanceIEnum and instanceIEnumMovePosition, so instanceIEnumChangeLaneLock should be cleared there too. Otherwise a reused car probably inherits a stale lock. Whether the flasher handle needs the same clearing on reset still needs a look.

A test should drive a 100→0 change and check that the speed is near 25 at three quarters of overTime, has no jump there, and ends near endValue + 0.1. It should also check that two consecutive stops leave only one flasher loop running.